Media import has two faults in this file. Catalog entry and node mappings written inside a transaction never persist, because the transaction is never committed. A content folder path with doubled or edge slashes, like "a//b", also makes folders with empty names. Mappings should be saved, and empty path segments should be ignored when folders are resolved.

Inside the mapping block, a TransactionScope is opened only when there are catalog entry or node mappings. It wraps the UpdateNodeMappings calls and the entry-mapping loop, but the scope is never marked complete. Disposing an incomplete TransactionScope rolls it back, so every mapping write is discarded without any error. I'll keep the scope in a variable and call Complete after both loops finish. If an update throws, Complete is skipped and the scope still rolls back, and that is what we want. The cheaper option of removing the scope would lose atomicity across the mappings.

Separately, contentFolderUri is split on '/' and every piece is kept, so "a//b", or a leading or trailing slash, looks up or creates a folder with an empty name. Splitting with RemoveEmptyEntries fixes this, and "a//b" then resolves to root/a/b. The comment there needs updating to match. One case to check is a path made only of slashes. It probably yields no segments, and the loop would then leave the parent at _mediaRootFolder. Tests should show that mappings persist after import and that "a//b" and "/a/b/" give the same folders as "a/b".